In the folder-path resolution loop of DMGReader, the local variable that holds node numbers dequeued from PendingFolders is named as if it held file nodes, even though it only ever identifies folders. This misleads anyone reading or extending the folder logic. The name should match what it holds, and behaviour must stay exactly the same.

The method dequeues IDs from PendingFolders and looks each one up in IDToObjMap. It casts the entry to SysFolder. If the folder's ParentFolderID is still pending, it re-enqueues the ID. Otherwise it builds the FolderPath via GetParentName, writes the folder back into the map and raises eFolderFound. All of this works through a local called lngFileNodeNumber. Every value it holds is a folder node, so the name suggests a file-handling path that does not exist here. It could also easily be mistaken for a similarly named variable in the file-processing code, which probably uses that name.

I plan to rename it to lngFolderNodeNumber everywhere it is used: the declaration, the dequeue, the ContainsKey check, the cast lookup, the re-enqueue and the map write-back. That is purely a rename within the method. The type, the initial value of 0 and the loop logic stay the same, and nothing outside the method refers to the local. No new test is needed. The existing folder enumeration should give the same FolderPath values and the same eFolderFound calls as before.